Several local variables in the squad movement and aiming code have cryptic or misleading names: `hipY`/`hipF` for the ground probe under the hip, `apiA` for the possession check, `slv`/`spitch` for the sight line to the target, and, in the weapon-steadying loop, `cur` and `torque` for values that are neither the current rotation nor a torque. Anyone tuning edge avoidance, pitch limits or weapon correction has to decode these before trusting the comments beside them. The names should say what each value is, and gameplay behaviour must stay exactly the same.

Each of these locals is computed once and used right away, and the comments beside them already explain the logic. The names are what mislead. In the edge-avoidance loop, `GroundY(a.pos, 0.3f, 4f, out bool hipF)` returns the ground height below the hip, not the hip's own height. The comment even says both probes are "measured from the ground height under the hip", yet the variable is `hipY`. The flag `hipF` only says whether ground was found, and the name gives no hint of that. I'll call them `groundY` and `hasGround`. Then the guard that skips the `DropAhead` checks at 0.6 and 1.1 units reads the way its comment describes it.

In the ranged-aim block, `apiA` holds `a.api != null && a.api.IsPossessed`, and the branch only runs when it is false, because the player owns aim then. `possessed` states that directly, and `if (!possessed)` lines up with the "player owns aim" comment. Nearby, `slv` and `spitch` are the vector from `holdPos` to the target rig and its elevation angle in degrees, which feed `pLim` and `nLim`. `sightLine` and `sightPitch` match the comment about arcing projectiles getting 35° above the sight line and straight ones 12°.

The weapon-steadying loop is the most misleading. `cur` is `target * Quaternion.Inverse(rb.rotation)`, and the comment calls it the rotation needed to go from the current rotation to the target. That is a delta, not the current orientation, so `delta` is the honest name. `torque` is a clamped angular velocity, not a torque: it closes the angle in 0.35 s, is capped at 9, and is lerped into `rb.angularVelocity` by `gain`. It never goes through `AddTorque`. I'll call it `spin`, so no one later tries to "fix" it by applying it as a force.

I'm renaming rather than pulling these into helpers or restructuring the loops because the logic itself is fine and the goal is zero behavioural change. Extracting methods would touch control flow like the `continue` statements and the surrounding `try { } catch { }`. That would make the change harder to verify for little gain. I'll leave the other short names in these blocks as they are, such as `m`, `f`, `rb`, `h`, `ang` and `axis`. They are conventional enough, and changing them would widen the edit.

The main risk is a collision. A new name could shadow or clash with a local or field in an enclosing scope. There is already a `Vector3 axis` in the pitch code and an `out Vector3 axis` in the weapon loop, which probably sit in separate scopes. I'm not touching either, but I'll check that names like `delta`, `spin`, `groundY` and `possessed` aren't already declared in the enclosing methods. The compiler will reject a true conflict inside a method. A field with the same name would compile silently, so that is worth a look. These are method-local, so no other file should need edits.

A test only needs to confirm that nothing changed. The project should build. Given the same inputs, the edge check should skip the same agents at the same `C.EdgeDrop.Value` threshold. The pitch clamp should give identical `pLim` and `nLim` values. The weapon correction should write the same angular velocity. A deterministic replay, or a focused check that compares those outputs before and after, would pin that down.